The insightEvidence request builds its predicateUri from the wrong RDF namespace. It uses `RdfNamespaces.labels` in front of the ProceduralFlow edge label, so the server may never match the predicate and evidence for that edge kind is lost. It should name the edge the way the graph does.

The request URI for "insightEvidence" is built by chaining `UrisModule.op_AmpEquals` onto the base path. It adds startNodeId, predicateUri, insightKind set to 0, and commitNodeId. Today predicateUri is the concatenation of `RdfNamespaces.labels.uri` and the ProceduralFlow literal. The other client, the one that queries "insights", is being moved from `RdfNamespaces.predicate` to `RdfNamespaces.al` for the same edge. The namespace setup maps the `al` prefix to the ontology base. So the vocabulary in which edge predicates are named is probably `al`, and a `labels`-prefixed URI would match nothing. I only change the namespace. The literal lookup, the parameter names and the lazy GET stay as they are.

Other call sites that build predicate URIs from `labels` or `predicate` still need a look, and a single helper for this might be worth it later. A test should check that the generated predicateUri equals the `al` namespace URI followed by the ProceduralFlow literal. It should also check that startNodeId, insightKind and commitNodeId are unchanged in the query string.